The COM event method on IMTBRTCanTaskNotificationEvents, named OnTaskNotification, is out of line with the naming convention being applied across the API's event interfaces. It should be renamed to a consistent event name. Late-bound clients that call through DispId 1 must keep working unchanged.

IMTBRTCanTaskNotificationEvents is a dispatch-only interface (InterfaceIsIDispatch) with one method, OnTaskNotification(int taskIdx, MTBRTCanTaskNotification notification, string[] datas), bound to DispId 1. Other event interfaces are getting their method names aligned in the same effort. Examples are MTBTransimpedanzChangedEvent and MTBRealtimeModeStartedEvent/StoppedEvent. So this method becomes OnCanTaskNotificationEvent. I am changing only the name. The Guid, the interface type, DispId 1 and the parameter list stay exactly as they are. Late-bound clients dispatch by DispId, so binaries that are already built keep working. I also update the summary comment so it names the new method and still warns that DispId 1 must stay fixed.

The rename does break source for anything that refers to the method by name. Likely examples are the class that raises this event (through a delegate or a ComSourceInterfaces event), any .NET sink that implements the interface, and callers that bind by name through GetIDsOfNames. Each of these needs a check and an update. A test should confirm by reflection that the method still carries DispId(1), that the interface Guid and IDispatch type are unchanged, and that the signature is still int, MTBRTCanTaskNotification, string[].